The animation-frame loader in igchar2 wraps each Convert.ToInt16 result in an explicit (int) cast before adding it to the draw-order, limb-set and limb-texture lists. The casts add noise without doing anything. Please tidy this parsing code without changing what gets loaded.

Each frame line is split on whitespace. Fields 0, 4 and 5 are parsed with System.Convert.ToInt16 and then cast to int before being added to af.draworder, af.limbset and af.limbtex. Those lists already accept an int argument, since the cast compiles today, so they are probably List<int>. A short widens to int implicitly, which makes the explicit cast redundant. Dropping it leaves the stored values unchanged, negatives included. I'll confirm the element types before relying on that.

I'm keeping ToInt16 rather than switching to ToInt32, because a switch would quietly change behaviour: values outside the short range currently throw OverflowException, and that should stay as it is. Bad input still throws FormatException too. The other fields (rotation, position, flags, tp) are untouched. The same kind of redundant-cast cleanup applies in the save class's multiplier loops. A test should parse a sample line, including negative integers, and check that the three lists end up with the same values as before.